The horse-number and frame-number scans pass the loop counter straight into InStr as an integer where a search string is expected. That relies on implicit conversion and may be rejected or resolved differently now that the project is built for tests. The search should clearly look for the number's text.

In both loops over R_tousuu, the code first finds "horseNum", then calls InStr(intT + 8, strHtml, i) with i as an Integer. InStr's third argument is a string in the start-position form, so this only works through an implicit Integer-to-String conversion. Depending on Option Strict and how overload resolution treats that conversion, the call may fail to compile or bind to a different InStr overload. Other parts of the project are being updated to build under a test harness, so I want this call to be unambiguous. Appending an empty string (i & "") forces a String argument without changing which text is searched for.

The rest of the logic stays as it is. That includes the intT > 100 check that skips a horse and the frame lookup that starts earlier through intQ. A test should feed known HTML and confirm that each horse number is found at the expected position.